In the factory method that builds a Disk3D, the local holding the new disk is called `cyl`, as if it were a cylinder. Anyone reading the method is misled about what object is being built and returned. The variable name should match the object, with behaviour unchanged.

The method creates a Disk3D and stores it in a local named `cyl`. It then sets that object's Material, its `type`, the BackMaterial of its `_content`, and a ScaleTransform3D by radius. Later it replaces the transform with the group `dg1`, which holds the rotation and translation, adds the object to `modelVisual3D.Children`, and returns it. The name probably comes from similar cylinder code, but here it is wrong: the comments already call the object "the disk". I am renaming the local to `disk` everywhere it is used in this method. I am not changing how the transforms are composed or how the materials are assigned. A purely local rename means no callers need to change.

This matches the other renames I am making in the same pass. `percentile` becomes `fileSize` in the STL loader, and the flag `y` becomes `newExtreme` in the min/max search. Both are names only, with no change in logic. No new test is needed. The existing build, and any rendering of disks, should behave exactly as before.